The theory checking that a button press does nothing while its integration is switched off proves very little. It turns off every integration at once and then only checks that `Press()` does not throw. I want each case to switch off just the integration its button needs, leave the others available, and assert that nothing was called. That way a press that wrongly reaches another integration, or the disabled one, makes the test fail.

Right now `PressIsANoOpWhileItsIntegrationIsOff` builds a `FakeIntegrations` with VoiceMeeter, OBSStudio, OBSStudio28 and Streamlabs all set to null, presses the button, and asserts nothing. It passes as long as `Press()` doesn't throw. With every integration gone, a button routed to the wrong integration would also do nothing, so the test can't catch misrouting. It also never checks that no call was recorded.

I'll give each InlineData a second argument naming the one integration to disable, using `nameof(FakeIntegrations.X)` so a property rename breaks the build and not the test. The fake starts with its defaults, and I null out only that one property through reflection. I could write four separate facts instead, but reflection keeps it a single theory. If a name doesn't match, `GetProperty` probably returns null and the test fails loudly rather than passing without checking anything. After the press I assert `integrations.Calls` is empty. That depends on the fake recording every call on its integrations into `Calls`, which I still need to confirm. The OBS and OBS28 cases are now distinct: each disables only its own integration while the other stays available, so the test also catches a press that reaches the wrong OBS integration.